Saving an employee CV record is broken. The strings handed to the shared `Utils.I` insert/update helper for the EmployeeCv table are malformed. The leading character of the first column name and of the first value is cut off. The key and update parts use an `@Name:value` form that doesn't look like SQL at all. As a result, saving a CV for an employee produces broken SQL. Other models already pass `Utils.I` a field list, a value list, a `Col=value` update list and an `AND`-joined where clause. This model should do the same so CV saves work.

Right now the method builds four strings while walking the CV's properties. `sqlFlds` and `sqlVals` each grow by a single comma plus the bracketed column or value. The update list `sqlp` grows by `,@Name:value`. The key `sqlKey` gets `@EmployeeFK:value` for the first key column, with no separator, and then `,@CvDate:value` for the second. At the call to `Utils.I`, each string has a fixed-length prefix chopped off. For the key, the code also tries to rewrite every following `,@` into `,@v.`.

The prefix lengths don't match what is actually prepended. `sqlFlds` and `sqlVals` start with a one-character comma, but `Substring(2)` drops two characters. That eats the `[` of `[EmployeeFK]` and the first character of the employee key value. The update list loses two characters of `,@EmployeeFK`. The key loses five characters of `@EmployeeFK`, which are not a prefix at all. Beyond the lengths, the `@Name:value` form is not something `Utils.I` can use as a SET list or WHERE clause. Judging by other callers, which pass comma-separated `[Col]=value` pairs and a where list stripped with `Substring(5)`, the helper expects plain SQL fragments.

The fix is to make every separator and its strip length agree, in the shape other models use. Fields and values keep their single comma, so I strip one character. The update list switches to `, Name=value` pairs, where `Substring(2)` already removes exactly `, `. The key switches to ` AND Name=value` for both EmployeeFK and CvDate, so `Substring(5)` removes exactly the leading ` AND `. That assumes `sqlKey` starts out empty, which it probably does; I should confirm its initialisation. Changing the separators is less invasive than tweaking the `Substring` offsets around the odd `@`/`:` format. It also keeps this model consistent with the others that feed the same helper.

With the new key format, the trailing `.Replace(",@",",@v.")` no longer matches anything and is inert. It should be reviewed separately rather than relied on. The update list uses unbracketed names from `nameof`. That matches the current property names, but a column that needed brackets would break it. Notes and the date columns go through `Utils.valNull`, so a null note or date should come out as `NULL` rather than an empty quoted string. UpdatedBy, UpdatedOn and IsDeleted are hardcoded to `NULL`/`0` in both the value and update lists. I am not changing that here.

I should check how `Utils.I` composes its statement, to make sure a plain where clause and a comma-separated `Name=value` list are what it wants. Whether it aliases the key columns with something like `v.` is still open. Other models calling it are being adjusted around the same time. One now passes a real table name, and one stops doubling quotes in its where clause. So I should glance at neighbouring callers for the same prefix and separator mismatch.

A test should capture the four arguments passed to `Utils.I` for a CV with a known EmployeeFK and CvDate. The field list should begin with `[EmployeeFK],[CvDate]`. The value list should begin with the full employee key value. The update list should begin `EmployeeFK=` and contain `CvDate=`. The where argument should read `EmployeeFK=… AND CvDate=…` with no leading `AND` and no `@` or `:` left anywhere.